The duel code (card square updaters, duel-finish popup, powerup updaters and controllers, matching, tutorial) has to keep building and keep running on the existing core `Flow` utility once the new flow-builder work under `BB.Flows` lands. Until then the unqualified `Flow` in these files cannot be relied on to mean the core type. Nothing about how these sequences run should change.

In this updater the daub path and the mole path each build a `Flow` from the token and chain two `WithTask` steps: the base `AnimateSquareAsync` and `_squaresAnimationsComponent.ShowAnimationOnSquareAsync`. The comments note that the two paths add them in opposite orders, and the `using` disposes the square animation only after `Run` completes. With the new flow code coming into the `BB` hierarchy, probably alongside other types nearby, a bare `Flow` written inside `BB.Features...` is likely to become ambiguous or bind to the wrong type. Which type it would pick still needs a check across the project.

I'll write `global::Core.Utils.Flow` in full at every call site instead of adding a using alias or renaming the new types. That way each file is explicit and no imports change. The constructor arguments, the step order and the disposal scope stay exactly as they are. The same edit goes into the duel-finish, powerup, tutorial and matching files. The powerups controller also needs its `CreateControllerAsync` calls switched to the `cancellationToken:` named argument. Other call sites still need a look. Checks should cover that the project compiles and that each path runs its animations in the same order as before.